The database manager no longer builds against the current shared libraries. They now live under the NorthernApex namespaces, and the result type clears its error instead of being marked successful. The service states are now Open, Closed and Unknown. The tag observation insert and the Banjo job lookup it relies on also need working implementations. I want the class to compile and behave as before. Job lookups should fill in the job or report that it doesn't exist. Each database's status change should be reported once, not on every failed check, so the UI and tests can rely on it.

Right now this file imports RenleTro.Banjo and RenleTro.Logger. On a successful insert it calls Result.SetSuccess(). SetStatusFromConnection starts from ServiceState.OutlookAONotPresent and moves to Ready or Not_Ready. The service-ready check compares each tracked service's state against Ready. None of those names match the libraries the rest of the project now uses. The namespaces are NorthernApex.Banjo and NorthernApex.Logger, and the settings class already types LogLevel as NorthernApex.Logger.LogLevel. The result object's way to mark success is ClearError(), and the state enum offers Open, Closed and Unknown. So the first part of the job is mechanical: swap the imports, the success call and the enum members.

The state mapping needs a little thought. Unknown is the honest starting value in SetStatusFromConnection, and Open/Closed map directly onto the old Ready/Not_Ready meaning. The event fires only when SS.State differs from the newly computed state. That means the first check against an unreachable server moves Unknown to Closed and raises DBConnectionStateChange once, and a second failure raises nothing. ErrMsg is still overwritten on every call, which the comment already says; I'll update that comment to speak of Open/Closed. The check for whether a named service is running compares against Open for the GalaxyTrack and Banjo entries. Any other name still returns True.

The insert path calls InsertTagObservation(conn, TagObs), and a job lookup is needed behind LookupBanjoJobByJobNo. Both probably lack a usable body today, so I'll write them as private shared helpers that take an already-open SqlConnection. Opening and closing stays with the callers, which already give the open step its own error code. The insert uses parameters for every column: ObservationDate, EPCData, RFIDTID, Antenna, StationName, ObsType (via ObsTypeAsString) and ErrorCode. It counts as success only when ExecuteNonQuery affects exactly one row. I'd rather not concatenate values into SQL. Tag text comes from readers and may be Nothing, so EPCData, RFIDTID and StationName pass DBNull.Value when Nothing.

The lookup reads JobOrder, fparent and fquantity from BanjoJob for the given number and writes them into the passed-in BanjoJob. It calls ClearError() on a hit. When no row comes back, it sets ErrorCode.OrderDoesNotExist with a message naming the job. A Nothing job number is sent as an empty string so the parameter always has a value. I fill the caller's object rather than returning a new one, so the public function keeps one result instance and can layer its own connection errors onto it. I haven't verified how LookupBanjoJobByJobNo handles the connection failure; that still needs a look so the not-found error and the connection error codes stay distinct.

One edge case worth noting: CStr on a DBNull fparent would throw. I'm assuming those columns are populated, but that assumption should be checked against the table.

Tests should point both connection strings at a local port where nothing answers, through the settings object. A lookup then has to return a job with JobOrder and fparent left Nothing and fquantity at 0. The connection test should run TestConnection and CheckConnectionAsync twice each and collect DBConnectionStateChange events. Both calls must return False, and each service should appear only once, going to Closed. The tag tests also rely on TagObservation's ObservationTypeToString and SetObsType and on Clone behaving consistently.